Exporting a range to CSV fails when the start is 0 ms. Asking for 0..101 from a WAV or MP3 should write the samples from the very first frame up to and including the end, just as 101..201 already does. Right now that request does not produce the expected data. Separately, the WAV and MP3 readers are never released after the samples are read, or when reading fails. That can leave the source file held open for the rest of the run. Both should behave cleanly.

Bounds arrive shifted down by one, as the existing comment says. So a start of 0 reaches the millisecond-to-frame conversion as -1. In the WAV path, `SampleRate * start / 1000` then yields a small negative frame index instead of 0. In the MP3 path, the same negative value is also multiplied by `Channels`. Worse, `end` there is computed as `start + ...`, so the negative offset shifts the end as well. The fix I want is to clamp only the start to zero inside both conversions with `Math.Max(start, 0)`. I don't want to touch the shift itself, because the whole-file call with 0 and 0 depends on reaching saveCsv as -1 and -1. Clamping at the conversion leaves that path alone, and it leaves the existing 101..201 results unchanged.

For the readers, I release `wavefr` after the read loop and in its catch before returning the exception. I release `mpfr` right after `sampleProvider.Read` and in its catch. In the catch I use `?.`, because the failure may have happened before the reader was created. A `using` block would be tidier, but the later conversion still reads `wavefr.WaveFormat` and `mpfr.WaveFormat`. I need to confirm those readers are shared beyond the read scope and that reading the format after disposal is fine. It probably is, since the format is parsed up front.

The tests should pin down the start-of-zero cases. For WAV, 0..101 at 44100 Hz should produce values 0 through 4410, which is 4411 entries. For the MP3 tone, 0..101 at 22050 Hz stereo should give 2228 frames, because the end is inclusive.